The conversion between the buy/sell labels shown on screen and the side codes the server uses lives inside the front-server logic class. Trading forms, cancel and modify requests, and order and fill report handling all reach into that class just to translate a side. Some places call their own unqualified copy instead. I want one shared helper for this translation that every caller uses, so the mapping is defined once and cannot drift between copies. The behaviour must stay exactly as it is today: "1" buy, "2" sell, "0" market, and the same fallbacks.

Today `FrontServerLogic.getBuySaleByCode` maps "1" to `TRADE_BUYSALE_BUY`, "2" to `TRADE_BUYSALE_SALE` and "0" to `TRADE_BUYSALE_MARKET`. Any other value, including null or empty after `GlobalFunctions.nvl`, comes out as buy. `getBuySaleByName` is the reverse, and any unknown label becomes "1". In this file the futures and Singapore cancel builders use it to fill `cancel.buySale` from `weituoInfo.buySale`. The modify senders for futures, AM, HK and CN stocks use it to swap `modify.buySale` after `MyReadString`, then re-serialize into `netInfo.infoT` and set `todayCanUse` from the form's `userType`.

The problem is where the code lives, not what it does. A pure string mapping sits in the server-logic class beside quote handling and report processing. Form code therefore depends on `FrontServerLogic` for something unrelated to it. Elsewhere there are unqualified `getBuySaleByName` and `getBuySaleByCode` calls, and one `this.getBuySaleByName` call, so at least one other class probably carries its own copy. I will move both functions into `GlobalFunctions`, which already supplies the `nvl` they depend on. Then I will delete them from `FrontServerLogic` rather than leave forwarding wrappers there, because wrappers would keep two names for one mapping and invite new callers to the old one. The other `FrontServerLogic` helpers, such as `getBuySaleFontColor` and `getOrderTypeByCd`, stay where they are.

Every caller has to switch over: this file's cancel and modify paths, the other forms' cancel builders for futures, HK, CN and spot, the HK report code, order-report handling, and the Excel message strings. Wherever an unqualified or `this.` call resolved to a local copy, I need to check whether that copy behaves identically before replacing it and deleting it. `BaseLib.GlobalFunctions` also exists, so I need to confirm the unqualified `GlobalFunctions` inside `IxviVel` resolves to the class that receives these methods.

The bodies move unchanged. That includes the null and empty handling through `nvl`, and the fallback to buy in both directions. A test should pin down the round trip for all three labels and codes. It should also cover that null, empty and unrecognised input give buy and "1" respectively. Finally, a cancel or modify request built from each side label should carry the same code it did before.